The Roach AI helpers no longer build against the current regiment, command and threat types. They still refer to a tank display type, a "seek" attack-command state, a trench-state enum and a threat-report type by names that no longer line up. The Roach AI needs to compile again and keep its decisions: which platoons count as tank, combat-kernel or combat roaches, when a platoon leaves Special mode, whether it counts as in cover, and which threat is closest. Until then, the AI module and anything that depends on it cannot be built.

Right now this file classifies platoons by checking `displayType` against `eDisplayType.Tank`, together with EngArmor, ArmorCompany, Motorized, Mechanized and others, in `IsTankRoach`, `IsCombatKernelRoach` and `IsCombatRoach`. In Special mode, the platoon drops back to Standard when its attack command is in `AttackCommand.eCmdStates.Seek` and no situation allows a trench. The platoon counts as in cover when `mobility.isInCover` is true or its trench state differs from `eIsInTrench.None`. The closest-enemy loop types each entry of `swarmAI.threats.reports` as `ThreatReport`. These names do not match the types the rest of the AI now uses. The armored display type is `eDisplayType.Armored`, trench state is `eTrenchState`, and the swarm's reports are `SwarmThreatReport`. The command state that this branch means is probably the one now called `Follow`. I still want to check that it has the same meaning before I rely on it.

I'm updating the references in place rather than adding aliases or wrappers, so the code uses only one set of names. Each boolean keeps the same structure and only the member names change. The cover check keeps its "not None means in a trench" meaning. Sibling Roach files need the same kind of alignment. Trench checks move to `eTrenchState.None`. The navmesh lookup takes `searchRadius` instead of `maxSearchRadius`. The hit-direction comparison uses `eHitDirection.Frontal`. In one place the terrain-aware pathing check now names `Mechanized` where it used to name `Infantry`. Other call sites probably need a sweep for the old names too.

The edge cases come from meaning. If `Armored` or `Follow` is not a true one-to-one rename, platoons could be classified wrongly, or a Special-mode platoon could fall back to Standard at the wrong time. Tests should cover each display type and check the three classification results. They should also confirm the Special→Standard switch happens only in the Follow state when trenches are not allowed, that any non-None trench state counts as cover, and that the closest threat is still picked.